The deserialization code for a view model casts the result of the generic object reader back to the same type it already returns. It does this for the Slot and RootTile members. The redundant casts add noise and hide intent. Cleaner, equivalent code is wanted, with no change in behavior.

In the deep-serialize branch, Slot and RootTile are assigned from stream.DeserializeObject<TriangleItemSlotViewModel>(...) and stream.DeserializeObject<TriangleBlockTileViewModel>(...). Each result is wrapped in an explicit cast to the fully qualified MatchThree type. That type is probably the same one the generic call already returns, since the code sits inside namespace MatchThree. If so, the cast does nothing at runtime and only clutters the line. I'll drop both casts and leave the DeepSerialize guards, the "Slot" and "RootTile" keys and the bool reads as they are.

One thing still needs a look: whether DeserializeObject<T> really returns T and not some base type. If it returned a base type, the assignment without the cast would fail to compile. Nothing at runtime should differ. A test should round-trip a deep stream and check that Slot and RootTile come back with their values. It should also check that after a shallow read both members keep whatever they already held.